In the patient document form, the helpers that return the selected patient and the selected examination, and the routine that adds an examination row, carry needless temporaries. One helper allocates a throwaway ExaminationEntity on every call that is never used, and another assigns a ListViewItem to null just before assigning it again. Tidy these so the code reads plainly, with no change in behaviour.

Today the patient helper copies lv_Patient.SelectedItems[0].Tag, cast with as PatientEntity, into a local and then returns that local. SelectedExaminationEntity always creates a new ExaminationEntity up front. That object is discarded either when the selected item's Tag overwrites it or when the method returns null with nothing selected, so it is a wasted allocation that makes the code look as if there were a default. The row builder declares listViewItem as null and sets it on the next line. I will return the cast result directly in both helpers and initialise the list item where it is declared.

The behaviour stays the same. With no selection both helpers still return null. If a Tag is not of the expected type, the as cast still gives null, just as before. I am leaving the row builder's early return and its LastEditDate rule alone, so it stays in step with LoadExamination as its comment requires. Nothing else needs to change. Any test only needs to confirm that the selected entity, or null with nothing selected, comes back as before.